Two visual bugs affect the hero model. First, when the hero's overall visibility is toggled while swimming, every skin comes back on: the swimsuit shows together with the normal head and body, or the swimsuit shows on a hero who is not swimming. The swim state should survive a visibility toggle. Second, when the player hides head armour that would normally hide hair, the hero is built bald, because the hair model is skipped anyway. Hair should appear whenever the head armour is hidden.

The visibility setter loops over every slot in m_heroModelSkins and sets each renderer's enabled flag to the single `visible` value. ToggleSwim switches the head, body and swim skins between each other, but nothing records that state. So any later visibility call wipes out the swap. The fix is to have ToggleSwim store its argument in a new m_isSwimming field. The visibility loop then computes a per-slot value: the swim slot is shown only when visible and swimming, and the head and body slots only when visible and not swimming. All other slots keep following `visible`. I'm keeping the existing slot loop and the null checks instead of calling ToggleSwim from the visibility setter, because that would re-toggle things and tangle the two concerns. The head slot can be null when the head armour is hidden or failed to load, and the existing null check already covers that. The field starts false, which matches a hero that is not swimming.

For hair, the build path skips the hair model whenever GetHeadArmorData().IsHairHidden() is true, even if IsHeadArmorHidden() says the armour isn't drawn. I'll add that condition so a hidden helmet no longer suppresses hair. Whether the armour-hidden flag changing at runtime triggers a rebuild probably needs checking elsewhere.

Tests should cover three cases. Hiding and then showing the hero while swimming should leave only the swim skin on, plus the other slots. Doing the same while not swimming should leave the swim skin off. A hero wearing a hair-hiding helmet with the armour hidden should load hair.